The fighter charge test in BattleTests is harder to read than it needs to be. It picks its destination tile with a long chain of Neighbours[1] lookups and null checks. It also refers to the tile after that and the one after that by chaining again. Meanwhile a helper for walking several tiles in one direction already sits further down the class. One assertion also passes its expected and actual values in the wrong order, so a failure would print the two values swapped. The test should state its intent plainly: two free tiles in a row. Failure messages should read correctly.

The charge test picks walkTo as the first Movable tile where Neighbours[1] exists, Neighbours[1].Neighbours[1] exists, and that second tile has no charInside. It then places the outlaw on walkTo.Neighbours[1] and expects the knockback to leave him on walkTo.Neighbours[1].Neighbours[1]. A Step(hex, direction, steps) helper already lives below this test. It follows one direction a given number of times and returns null once the map ends, yet the test ignores it and chains the lookups by hand. The later assertion Assert.Equal(TurnManager.CurrentPlayer, Cleric) puts the actual value first, so xunit would label the two values the wrong way round if it ever failed.

My plan is to move Step up next to Marked and Place so the helpers sit together ahead of the tests that use them. The walkTo query then becomes "for steps 1 and 2 along direction 1, the tile exists and is empty". That is stricter than today, because the first tile must also be empty. That is exactly what the test needs: the outlaw is Placed on that first tile, and Place on an occupied tile would muddle the set-up. The current query only happens to work because nothing else stands there. I'll add a short comment saying the outlaw goes on the first of the two tiles. I could write the condition as two explicit Step checks instead of Enumerable.Range(1, 2). Range keeps it as one rule covering both distances, and it makes plain why step 2 is checked: the knockback destination has to be free too.

Edge cases: Step returns null partway along when the map edge comes first, and the null checks inside the All lambda cover that. The query also runs Step twice per index, which is harmless for a test. If no tile qualifies, First throws, just as it does now.

The behaviour under test stays the same. The outlaw should take 18 - 8 damage, be pushed to Step(walkTo, 1, 2), and the MeleeCharge condition should be gone. The turn should pass to the Cleric, and power 1 of the Attack phase should show a cooldown of 3. The only assertion whose argument order I change becomes Assert.Equal(Cleric, TurnManager.CurrentPlayer). No other file needs touching, though it is probably worth checking whether any other test in the class still chains Neighbours by hand.